The SMS string builder ignores two of its options. It schedules a message for the given future time even when future sending is off. It also handles Turkish characters one fixed way even when Turkish shifting is requested. Messages should send at the expected time with the requested character handling.

Right now prepeareSMSString always runs the message through specialLorrarioConversation_addpharanteses. It always builds the SMSInterface with futuremessageval, whatever the shiftturkish and futuremessage flags say. So a caller who turns future sending off but passes a date still gets a message scheduled for that date. Asking for Turkish shifting changes nothing in the text either. The fix is to branch on each flag where it is consumed. When shiftturkish is set, use specialLorrarioConversation_replacewithaliases, and otherwise keep the parenthesis conversion. Pass DateTime.Now when futuremessage is false, and otherwise pass the supplied value.

The test should use a far-future date, 2099, with future sending off and Turkish shifting on. The "Ç" in "Çok iyi" should come out as "Cok iyi" in NumberMessage, and the number should appear as 5321112233. FutureMessage, parsed with the test class's Bicim format, should fall within the last minute before the assertion. A range is needed because the timestamp depends on the clock.